The method that writes an email to a temporary pickup directory leaves the MailMessage and SmtpClient undisposed. That can keep file handles open and hold onto attachment streams. The email file should be fully written and released before the code goes on to read it.

The method creates a temporary directory and builds a MailMessage with generateMailMessage. It sets up an SmtpClient to deliver to SpecifiedPickupDirectory, so Send only writes a file there. Then it calls pickupDirectoryFile to find that file. Neither the message nor the client is ever disposed. MailMessage probably holds attachment and alternate-view streams, and SmtpClient is disposable too. Until the garbage collector runs, those resources stay open. That matters here because the code reads the written file right away, and the temp directory may be cleaned up later.

I'll put both objects in using blocks so they are disposed as soon as Send returns, even when Send throws. The configuration and the Send call stay the same. pickupDirectoryFile stays outside the block, so the file is located only after everything is released. A test should check that the generated file can be found and opened after the call, including for a message with attachments.